Two monster behaviours need fixing, and the tests should pin both down. While the monster chases the child, its Pursuit sound keeps getting cut off and restarted, because the audio clip is reset every frame the child is seen. When the monster walks through a portal, it can set the portal off again partway through. Pursuit audio should keep playing, and a portal crossing should happen exactly once.

The pursuit test currently passes if the log printed "sound: Pursuit (Bibiche(Clone))" or if the AudioSource clip is named "Pursuit". Neither condition shows that the sound actually plays. In AI_Controller, SetState clears AS.clip on every call, and pursuit is re-entered on every frame the player is seen, so the clip is reassigned constantly. SetState should clear the clip only when stateSFM differs from newState. The test should then wait up to 5 seconds for the print, wait 0.1, and assert isPlaying. That proves the clip survives repeated calls into the same state.

For portals, the off-mesh-link branch calls PortalScript.Activate whenever the link's first child carries one. While the CompleteOffMeshLink invoke is still pending, the same branch can run again and fire the portal a second time. Guarding that branch with !IsInvoking("CompleteOffMeshLink") is a minimal fix that keeps the existing Doors-tag and WallJump checks in their order. In the portal test I'll wander to z -13.3, just past the exit. I'll record the position once z is below -12.5, wait 1.5, and assert the monster hasn't moved, so a second teleport or further travel would fail the test.